The shared test service container only wires up a handful of view models (first run, home, library, settings, accounts) and the core services, so there is no way to write headless tests for the mods, modpacks, resource packs, shader packs, worlds, servers, mod libraries, downloads pages or the launcher's self-update flow. We want the test container to resolve everything the app host registers except the windows and the WPF theme service, so those features can be exercised end to end against the stub server. Longer multi-step flows also need more time before the polling helper gives up.

TestServices builds a ServiceCollection that mirrors part of what ApplicationHost registers: infrastructure, app data rooted in a temp folder, localization, navigation, the task service, the update status service, and a few view models. Anything a new test resolves outside that set throws. The new content, modpack and update tests need ModsViewModel, ModpacksViewModel, LauncherUpdateService, LauncherUpdateCompletionService and others, plus whatever those depend on — probably the window and notification services, the crash-recovery formatter and the startup maintenance service.

Instead of letting each test register what it needs, I'll make the container match the host's registrations one-to-one, with the same lifetimes, and leave out only the windows and the WPF theme service, which need WPF. I'll note that in a comment so the two lists stay aligned. Lifetimes matter here. ModpacksViewModel and ModLibrariesViewModel are singletons in the host, so a test that navigates and comes back sees the same state. The other new view models are transient. I'm moving SettingsViewModel below AccountsViewModel to follow the host's order. The configure callback still runs last, so a test can swap in fakes such as a recording notification service. Since this is a later registration, it overrides the default.

WaitUntilAsync polls every 10 ms and currently gives up after 500 attempts. Modpack installs and version changes do several downloads and file moves, so 500 is tight. I'm raising the cap to 3000 attempts, keeping the same message. Tests should show that each new view model and update service resolves from the container, and that a long install finishes inside the wait.